The XAML-apply handler fields in the template classes for the tokenizing text box item templates carry names like bjj, bjk, bhn and bib. These names say nothing about which visual state, key frame or animation they serve. Reading or debugging the template code means tracing each lambda back to the storyboard it sits in. The fields should have descriptive names that say what each one handles, such as the frame or animation, the state and the target property, or the state or group. Behaviour must not change. This matters so that people can maintain these templates without reverse-engineering every cached delegate.

Today each template holder class declares a handful of fields typed as X.XamlApplyHandler4 through 8. These fields hold cached delegates that are built lazily with `??`/`??=` the first time a key frame, animation, state or group is materialized. In the TextBox-style template the handler5 fields set up DiscreteObjectKeyFrames and store them into `__that._component_N`. The handler6 fields set up the ObjectAnimationUsingKeyFrames and call Storyboard.SetTargetName on targets like HeaderContentPresenter, ContentElement and PlaceholderTextContentPresenter. The handler4 fields back CreateState for the Disabled, Normal, PointerOver, Focused, ButtonCollapsed and ButtonVisible states. The handler8 fields back ApplyGroup for the two groups. The AutoSuggestBox button template follows the same pattern for ButtonLayoutGrid and the glyph in its PointerOver and Pressed states, plus one handler7 for the disabled opacity animation. The problem is purely the naming: bjp or bhu gives no clue to any of this.

I plan a pure rename, nothing structural. The name pattern is state, target, property, and then FrameHandler or AnimationHandler. Examples are disabledHeaderContentPresenterForegroundFrameHandler and pressedButtonLayoutGridBackgroundAnimationHandler. The state and group ones become disabledStateHandler, commonStatesGroupHandler and similar. I choose this pattern over more generic names like frameHandler1 because the fields are consumed by lambdas spread across long nested initializers. A reader should be able to tell from the name alone which storyboard slot they are in. The declaration order and handler types stay as they are. Each name maps one-to-one onto an existing field.

The edges to watch are completeness and correctness of the mapping. Every use site must be renamed. That includes the `this.bjj ?? (this.bjj = ...)` form, the `bhu ??= ...` form, and the `ref` arguments to CreateState and ApplyGroup. If one is missed, the build breaks, so that part checks itself. The real risk is a name that does not match its use. An example is a field called "pressed…Background" that actually sits under the BorderBrush animation. So I check each name against the SetTargetName call and the component index it writes to. Some uses probably live in files I have not opened yet, such as the pointer-over handlers bjr through bju and the handler7 opacity one. I still need to find and rename those too.

There is no behaviour to change, so the test is that the project compiles and the existing template tests still pass. It would help to have a check that each visual state still resolves its key frames into the same `_component_N` slots. A check that the Disabled, PointerOver and Pressed storyboards still target the same elements would help too. That pins down that the rename did not swap two handlers of the same delegate type, which the compiler would not catch.